When a client has the "show trade/order confirmations" preference on, placing an order from a ticket shows the pre-submit confirmation message, but placing a trade from the trade ticket goes straight to the server with no message. Trades should behave like orders. With the preference on, placing a trade first shows the trade's confirmation message. The trade is placed only when the user submits, and nothing is placed if they cancel. Submitting with the "don't show again" switch selected should turn the preference off. A test should cover the trade path end to end.

Today the trade action handles PrepareTradeTicketParams by building the open-trade request through _tradeTransactionFactory.CreateOpenTradeRequest and going on to send it. It never checks ShowTradeOrderConfirmationsPrefKey. The order path, CreateOrderAction, already runs a confirmation step, but only when its parameter is an ITradeTicketViewModelBase. The message view model has no working submit or cancel, so nothing would hand a yes/no answer back even if the trade path opened it.

I will put a guarded check after the open-trade request is built. I read the data context as an ITransactionViewModelBase and take its TradeTicket. If there is no ticket, or the preference is not explicitly true, the check returns true and the trade proceeds. Otherwise it runs the existing _showTradeOrderConfirmationMessageAction with the ticket and the built TradeRequest, and it returns early when the user declines. This reuses the same message the order flow shows instead of adding a second dialog. Edit-trade requests are left alone. In the message view model, submit and cancel become async commands that close with a RefBool result. A submit with IsIgnoreShowConfirmationSwitchSelected saves the preference as false first. On the order side, I widen the ticket lookup to fall back to ITransactionViewModelBase.TradeTicket, so orders hosted in a ticket also get confirmation.

The test turns the preference on through IClientPreferencesRepository and opens a ticket from a market row. It sets quantity 2 and starts PlaceTransactionCommand without awaiting it. It then polls the ConsoleView presenter until the current view is TradeOrderConfirmationMessageViewModel. It checks that the message has text and that "ann" holds no position yet. It then runs SubmitCommand, awaits the place task, and asserts that a single position with quantity 2 exists. The test pins down both sides: nothing is placed before submit, and the trade is placed after it.